When the light-editing panel opens, a stored sun intensity or sun angle that lies outside the slider's previous range gets clamped to that old range. The slider then shows a different value from the input field next to it. The sliders should show the light's real stored value within the intended limits, so the two controls agree.

Right now the sun panel initialisation assigns `m_SunIntensitySlider.value` before it sets `minValue` and `maxValue` to `DefaultProperty.MIN_LIGHT_INTENSITY` and `MAX_LIGHT_INTENSITY`. The angle slider is the same: its value is set before the 0 to 90 limits. A Unity slider clamps its value to whatever limits it has at the moment of assignment. So a value outside the inspector-configured range gets cut. Widening the range afterwards does not bring the value back. The input field formats the raw `UnrealSun.Intensity` and `AngleX`, so the two controls disagree. The fix is to set min and max first and assign the value last. The stale comments describing the wrong order should go too.

The same pattern exists for the spot light's intensity and range sliders and for the area light's intensity, length and width sliders, so I fix those the same way. A test should use a stored value outside the slider's design-time range but inside the intended limits. It should check that the slider keeps that exact value. It should also check that a value outside the intended limits is clamped to them.